MachineUnlockingManager builds a few strings through `Boo.Lang.Runtime.RuntimeServices.op_Addition` instead of ordinary C# string concatenation. These are the "No matching game type for: " error message and the "/1" progress labels for luggage, backpack, ticket, Europe ticket and passport. This ties a plain C# MonoBehaviour to an extra runtime library for something the language already does, and it makes the code harder to read. I want these strings built with normal C# concatenation, with identical text on screen and in the log.

Right now six places in MachineUnlockingManager join two strings through `Boo.Lang.Runtime.RuntimeServices.op_Addition`. One is the fallback branch of the game-type check. When `game_type` is neither of the known values, including "Europe", it logs "No matching game type for: " followed by the type and returns false. The other five are in the purchase handlers. Each one gets the main camera, finds the `GameSelectionGUIBehavior` among its children, fetches the relevant `TextMesh`, and sets its text to the obtained count's `ToString()` followed by "/1". It then hides the matching purchase button, such as "Luggage_Purchase_Button" or "Passport_Purchase_Button".

The problem is the dependency, not the behaviour. Every one of these calls joins a string with a string. It is unclear why a helper from another language's runtime is used for that. It adds an assembly reference the class would not otherwise need, and anyone reading the handlers has to stop and work out what `op_Addition` does. If the rest of the project no longer wants that library, this class keeps it alive for nothing.

The fix is to use C#'s `+` operator directly in each of the six spots. I considered `string.Format` or `string.Concat` for the "/1" labels, or pulling the label building into a shared helper, since the five handlers repeat the same camera, component and text lookup. But that goes beyond what's asked, and it would change the shape of code that otherwise stays as it is. A one-for-one replacement keeps the change easy to review and leaves the surrounding logic untouched: the lookups, the button hiding and the return values.

On edge cases, the output should be the same. With `+`, a null `game_type` becomes an empty string, so the log line would read "No matching game type for: " with nothing after it. I believe the runtime helper probably treats null the same way, but I haven't confirmed it, so it's worth a quick look. Passing a null `game_type` into the string comparisons earlier in the method is unaffected either way. The count fields call `ToString()` before concatenation. If they are value types, as they probably are, that never yields null, and the labels keep reading like "1/1". If any of them were a reference that could be null, the `ToString()` call would already throw before concatenation, so the rewrite changes nothing there.

Beyond these six expressions nothing else in this file should need to change. Afterwards I'll search the project for other uses of `Boo.Lang.Runtime` or `RuntimeServices`. If this was the last caller, the assembly reference can go later, but that is a separate decision and I won't assume it here.

For testing, a check should pin down the exact text. After each purchase path runs, the matching `TextMesh` should read the obtained count followed by "/1". An unknown game type should log exactly "No matching game type for: " plus the value and return false. Those two checks confirm the visible strings did not shift during the swap. A build without a reference to the Boo runtime assembly would also confirm this class no longer needs it, assuming nothing else in the project still uses it.